The hit-tester registration table still uses the old names for the harness document kinds. `TObjectId.eSchHarnessDocument` and `TObjectId.eSchHarnessDrawingDocument` should now be referred to as the wiring diagram and the layout drawing. The rest of the codebase is moving to a consistent set of `TObjectId` names. This table needs to follow so that it builds against the renamed enum and keeps clicks on those documents hitting the right tester.

The table maps each `TObjectId` to one or more hit testers. Two document-level entries still point `HitTesterDocument` at `eSchHarnessDocument` and `eSchHarnessDrawingDocument`. Elsewhere the ids are being renamed to clearer names. For example, `eSchDataDocument` becomes `eSchDocument`, `eSheetFileLabel` becomes `eSheetFileName`, `eHarnessConn` becomes `eHarnessConnector`, and `ID_PART` becomes `eSchComponent`. The harness wiring diagram and harness layout drawing now go by `eHarnessWiringDiagram` and `eHarnessLayoutDrawing`. Renaming in place is the least risky fix: it keeps the same `HitTesterDocument` instance for each kind and the same registration position. It also avoids adding aliases that would leave two names for one id.

I leave `eSchHarnessDrawingLibrary`, `eSchHarnessTable` and `eSchHarnessNote` as they are. Other ids in the table look like they follow older conventions, and whether any of them are renamed as well still needs a look against the enum. If the old names are simply gone, compilation flags any I miss. If they survive as aliases, a stale reference would still build silently.

A test should check that the hit tester found for each of the two harness document kinds is a `HitTesterDocument`. A second check should cover the harness library entry, which keeps that mapping.